SharedMemoryStream creates or opens a memory-mapped file for its buffer rings, but closing the stream never releases that mapping. The OS handle and the mapped section stay alive until finalization. Closing the stream should free the shared-memory mapping promptly, so repeated open/close cycles do not leak resources.

In the constructor, `MemoryMappedFile.CreateOrOpen` is called with `rootName + BUFFER_NAME` and a size of `2 * totalBufferSize`. The result goes into a local, `memoryMappedFile`, which is then used to set up the client and server `ChannelEndpoint`s. No field keeps a reference to it. The close path calls `CloseAll` on `source` and `sink` and does nothing more, so the mapping object is abandoned and its handle is released only whenever the finalizer happens to run. Because the name is shared, a lingering handle also keeps the named section alive longer than intended.

I'll store the mapping in a readonly field, `mappedFile`, and dispose it in the close method after both endpoints are closed. Disposing after `CloseAll` matters, because the endpoints probably hold view accessors into this mapping. Whether `CloseAll` actually disposes those views still needs a look. A test should construct the stream, close it, and confirm the mapping is released.